The nine-slice cube component stores its four settings in private fields called `_b`, `_w`, `_h` and `_m`. The mesh-building code reads these one-letter names throughout its vertex and UV tables, so it is hard to tell at a glance which value sets geometry and which sets texture coordinates. `_b` and `_m` are easy to confuse. I want the backing fields named so each one clearly matches its public property (Border, Width, Height, Margin). The component's behaviour, public API and generated mesh must stay exactly the same.

Right now the class keeps its state in four private floats: `_b` with a default of 0.1, `_w` at 1, `_h` at 1 and `_m` at 0.4. Each is exposed through a property, Border, Width, Height and Margin. Every setter assigns the field and then calls `CreateSlicedMesh`, as the summary comment says. Inside the mesh code, the vertex array builds a 4×4 grid. Its x coordinates are 0, `_b`, `width - _b` and `width`, and its y coordinates follow the same pattern with `height`. The UV array builds a matching grid at 0, `_m`, `1 - _m` and 1. So `_b` is a length in mesh space, and `_m` is a fraction of texture space.

That difference is the problem. Both names are one letter, and `_b` and `_m` look nearly alike in the dense table literals. Someone changing the UV layout could easily type `_b` where `_m` belongs. The compiler would accept it, and the result would be quietly wrong texturing. The comments above each array already explain the intent in words, for example border 0.1 and width 1 giving 0, 0.1, 0.9 and 1. The names should carry that meaning too.

I'm renaming the fields to `_border`, `_width`, `_height` and `_margin`, so each matches its property. I'm not doing the more aggressive cleanup of auto-properties. The setters have side effects, since they rebuild the mesh, so a plain auto-property can't replace them, and an explicit backing field is still needed. I also want the mesh code to keep reading the fields directly rather than going through the properties. That keeps the reads cheap and leaves the code's structure as it is. The rename is purely mechanical: the defaults stay 0.1, 1, 1 and 0.4, and every getter, setter and array entry keeps the same position and arithmetic.

There is one trap. The vertex code uses local `width` and `height`, probably parameters or locals of the mesh-building method. The new `_width` and `_height` differ from these only by the underscore. I have to make sure I rename only the `_b` and `_m` uses in the arrays and don't touch the bare `width` and `height`, or the mesh would switch to a different source for its dimensions. I also need to check for any remaining references to the old names elsewhere in the file, such as in `CreateSlicedMesh` or lifecycle methods. The fields are private, so no other code file can depend on them. Unity serialization isn't a concern either, because these fields aren't public or marked serializable, and the component won't lose saved values in scenes.

A test should pin down that the output is unchanged. Build the mesh with the defaults and check that the vertex x positions are 0, 0.1, 0.9 and 1 for unit width. Check that the UV coordinates are 0, 0.4, 0.6 and 1. Then set each property and confirm the mesh is rebuilt with the new value in the right array. A good check is that changing Margin moves only the UVs and changing Border moves only the vertices, which directly guards against the mix-up this rename is meant to prevent.